Two behaviours of the CatalogQL client services need to be reliable and covered by tests. First, when the Catalog2 REST endpoint answers OK with no content, both Query and QueryjsonContent should simply return an empty list of objects rather than failing. Second, when several deletes are queued one after another in the same change set on the web catalog (Catalog3WebCloud), they should go out as one delete that carries every id, first one first. The web catalog's delete names its first object by Id, so the later ids probably go missing today.

Query and QueryjsonContent both go through the proxy, the validator and JsonQueryResultDeserializer. My guess is that an empty body returned with HttpStatusCode.OK reaches the deserializer as null or an empty string and either throws or yields null instead of an empty collection. I want the two entry points to agree on that edge. The fix should sit where the reply body is turned into objects, so both paths share it, rather than patching each caller. An empty reply should mean "no objects", not "unknown error".

For deletes, Delete merges consecutive deletes in a ChangeSet into the previous delete action's Ids. On Catalog3WebCloud the delete action names its first object through an Id property. I suspect the merge treats that action differently, so the second and later ids are dropped or replace the first. The merge needs to append to Ids while keeping the first id in its place, so the action ends with both ids in order. I will not build a separate web-catalog delete path. The merge logic should just respect how that action is shaped.

The tests should pin both cases down without a server. For the empty reply, a small IWebRequestUtil stub returns a ResponseObject with only StatusCode OK, fed through a real Catalog2RestQLProxy with ResponseValidator and CatalogQLSettingsManager set to Catalog2Rest. Both Query and QueryjsonContent are asserted empty, which needs System.Net for HttpStatusCode. For the deletes, the settings use Catalog3WebCloud and ProxyFactory(null), since nothing is sent. The test queues two deletes and asserts the change set has a single action whose Ids equal the two guids' strings in order. That checks the count and the ordering at once.